In the Kolben GUI's "go to NE number" handler, the local variable holding the trimmed text from the goto box has a garbled, hard-to-read name. Please give it a clear name that says it is the NE number being searched for, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler takes tstxtGoto.Text, trims it, and stores it in a local named neTextigeNE_Nr. What that name means is unclear, and it mixes styles, which makes the short method harder to read than it needs to be. The value is used twice: in the empty check and as the argument to kolbenGridCtrl.FindRowByNENrSubstring. I'll rename it to gotoNENr, which says it is the NE number typed into the goto field. That matches the control's name and the NENr naming the grid method already uses.

This is a pure rename, so the logic stays as it is. Empty or whitespace-only input still returns early, and the found/HighlightAndShowRow path is unchanged. The variable is local, so only its three uses in this method change and nothing outside the method is affected. There is no behaviour to test beyond making sure it still compiles and that a search still finds and highlights the matching row.